When a style or quick-format folder is set to an https:// address, the editor treats it as a local site path. It then tries to map or read it from disk, or passes it to popup checks. Web addresses starting with https:// should be handled just like http:// ones: linked as given, never read from the site.

Today getRealCSSPath, testPopupPath and testFilePath decide whether a path is a web address only by checking whether its lower-cased form begins with "http://". An https:// path fails that check. getRealCSSPath then goes on to resolve it as a folder on the site, and testFilePath probably reports it as missing. Callers in the editor's style and quick-format code repeat the same check when they decide whether to open the sheet with Server.MapPath or fall back to the embedded copy. The design-mode branch in the quick-format code doesn't test for a web address at all. So an https folder ends up with a file-system lookup on a URL.

I'll keep the existing IndexOf(...) == 0 style and add an "https://" test next to each "http://" one, including in those callers. A shared helper would be tidier, but the callers repeat the test inline, and this keeps the change small. A test should set QuickFormatFolder to both an http and an https address. It should check that the link href is the address with the sheet name appended, and that the class list comes from the embedded sheet.